Logged exceptions on the handheld are unreliable to upload. One truncated or unreadable log file stops the good ones from reaching the service. When the server can't be reached, the saved exceptions must stay on disk for a later attempt and must not be lost. A Symbol scanner that has been disposed, not just disabled, must also stop delivering reads to the active screen.

Exceptions are saved with SaveException as XML files in LogFolder. They are probably sent to Service when the task menu opens or is returned to. I suspect the send loop deserialises every file before sending anything. That would mean a half-written file such as "<PdaExcep" throws and sinks the whole batch. The cleanup also probably deletes files whether or not the send worked. I want each file handled on its own. An unparseable file gets dropped so it can't block the queue forever. A parsed one is deleted only after the service accepts it. If the connection fails, everything stays where it is.

The tests need to pin three things down. The first has one valid exception and one corrupt file. The service should receive exactly the "scanner jammed" message and the folder should end up empty. The second points WarehouseService.Url at an unreachable address before going Back to the menu. It checks that the single file is still there, then clears the log so later tests aren't affected. In the scanner test I'll Dispose the Symbol scanner instead of disabling it, then fire a read afterwards. The recorded reads must stay exactly "SID+1" and "WHL+110", so I need to check that disposal really unhooks the read handler.